When more than one courier in the delivery report is flagged for the fixed signature rate (stored as 999.99), only the last such courier gets a per-delivery signature value. That value is computed by dividing 185 by the deliveries of every flagged courier added together, so it comes out too low. Each flagged courier should have their own 185 split over their own deliveries only. The report and the totals show this per-delivery value, so both are wrong today whenever two or more couriers carry the flag.

Right now the loop over listRetorno looks for rows whose entregador.mec_vlrassina equals 999.99. For those rows it sets entreg3AssinNome to the row's E_idEntregador, so only the last match survives. It also adds e_abril + e_tres into one shared entreg3Assin. The rewrite loop then sets e_vlrassina = 185 / entreg3Assin, but only on rows of that one id. With two flagged couriers, the first gets no rewrite at all, and the second gets 185 divided by everyone's combined count. The cause is that one scalar id and one scalar count are standing in for what is really a value per courier.

My fix is to count deliveries per courier in a dictionary keyed by E_idEntregador, summing e_abril + e_tres across that courier's rows. The rewrite loop then divides 185 by that courier's own count. I'll leave entreg3AssinNome and entreg3Assin alone, since other code in the method may still read them, and I still need to check that. The guard becomes "the dictionary has any entries". I also skip ids of 0 or below, because the old `> 0` check probably protected against rows with no courier.

There are edge cases to watch. If a courier's count is zero, the division gives infinity or NaN, and the old code had the same exposure. A courier spread over several rows should get one combined count. A test should cover two flagged couriers with different counts, for example 37 and 10. It should check that each gets 185 divided by their own count, and that unflagged couriers keep their e_vlrassina unchanged.